Scoring candidate measure matches in SalesDataInterface still depends on two generic holder types with unclear names, `kt` and `ku`. The code is hard to read, and it ties this window to helper types the project is moving away from. The wanted outcome: each unmatched column is still scored against every match target and ranked the same way, with the same threshold test. The behaviour must not change.

Today, for each available matchable (a Tuple whose Item2 holds a single empty string), I build a `kt` that pairs the matchable with a list of `ku` entries. Each `ku` holds a match target and its `SimilarDescriptionsPercent` score, sorted descending. Groups with no scores are dropped, and the groups are ordered by their best score. The code later reads `scores[0].scores[0].score`, so the member names `scores` and `score` are load-bearing. The cleanest replacement is named value tuples: `(availableMatchable, scores)` on the outside and `(matchTo, score)` on the inside. Field access then keeps working with no further edits, and the opaque generic types go away from this method. I prefer that to a new small class because the shape is local and used only here.

Edge cases stay the same. An empty `availableMatchTos` gives empty inner lists, and the `Where` filter removes those. The outer guard still checks both counts. Other uses of `kt` or `ku`, or of `fn.t1`-style member names elsewhere, probably still need a look before those types can be deleted. A test should pin down that the chosen best match, and the strict `> threshold` cut, are unchanged for a small fixture.